RemoveAt on the layer and private-layer list wrappers does not reliably remove the slot it is given. When the same TreeLayer reference sits at an earlier index, that earlier slot is removed instead, and the list ends up in the wrong order. Callers that edit layers by position expect list semantics. RemoveAt(i) should drop exactly slot i and shift the later slots down, the same way Remove closes the gap. This should hold for both the public layer list and the private one, and for duplicate layers as well.

Today RemoveAt checks that index is in range against the current count. It then fetches the layer at that slot with getLayer (or getPrivateLayer) and passes it to Remove. The doc comment already admits that Remove works by reference, so it deletes the first slot holding that layer. With duplicates, a later index therefore removes an earlier entry. The cause is that the positional operation goes through a lookup by value.

I'll do the removal in place instead, at index. First I keep the layer at index in a local. Then I walk from index to size-1, copying slot j+1 down into slot j and writing null into the last slot. After that I call setLayerCount(size-1). If the count afterwards still equals size, the resize failed. In that case I shift the slots back up from size-2 down to index, put the saved layer back at index, and throw OutOfMemoryException, so the list is left as it was. That mirrors how Insert checks the count after a resize, and as far as I can tell it matches what Remove does after it finds its index. Changing Remove to take an index would not help RemoveAt, because it only receives a reference. The private-layer RemoveAt needs the same body using the private accessors. The doc comments must now say that the slot itself is removed. Other generated wrappers share this pattern, so they probably need the same edit.

Edge cases: index equal to size-1 only nulls the tail before the count shrinks, and a one-element list ends up empty. Tests should put the same layer at indices 0 and 2, call RemoveAt(2), and assert that the entries at 0 and 1 are untouched and the count dropped by one. They should also cover the private list, and confirm that out-of-range indices still throw ArgumentOutOfRangeException.